The "RotationCenter" user string on concentric joints is written in different forms, and none of them reliably round-trips. One path in the concentricity command writes Point3d.ToString(). The others write "x,y,z" in the machine's culture, so on a comma-decimal locale the coordinates and separators run together. The reader also expects exactly six comma-separated pieces. Centres saved on one machine or path come back unset on another. Every writer and the reader should agree on one culture-independent "x,y,z" form, so that joint centres load correctly anywhere.

Right now the concentricity command writes RotationCenter in two ways. The grouped-object path uses $"{finalCenter}", which gives Point3d.ToString(). The other two paths interpolate X, Y and Z with commas in the current culture. The conduit and handler code write it the same culture-dependent way. ParseRotationCenter splits on ',' and demands six tokens, then rebuilds each coordinate as integer part "." fraction part before parsing with InvariantCulture. That only works when the writer ran under a comma-decimal culture and every coordinate had a fractional part. A dot-decimal machine writes "1.5,2.25,3", which has three tokens and is rejected. A whole number like 3 on a comma culture also drops a token and breaks the count.

I want one canonical form that the writer controls, not a reader that guesses. So every writer uses FormattableString.Invariant over "X,Y,Z". That covers the three sites in this file, the tangency command, the conduit and the handler. ParseRotationCenter then expects exactly three tokens and parses each one invariantly. The Point3d.ToString() path goes through the same interpolation, so the grouped case matches the others. The stale comments about mixed forms and current-culture formatting get updated. Teaching the reader to accept several forms would be worse, because a six-token string with a comma decimal separator can't be told apart from other layouts.

Values already saved in the old six-token form probably won't parse after this, so existing documents may need their joints re-created. That is worth checking. A test should write a centre with fractional, whole and negative coordinates under a comma-decimal culture such as de-DE. It should then confirm the string contains dots and parses back to the same Point3d, and that a string with any count other than three tokens returns Point3d.Unset.